A level preview asked for right after the game starts, in the same call rather than a frame or more later, comes back without the blocks drawn. Callers expect the preview to show the level's board as soon as it is returned, so menus don't show empty previews.

Previews that are built at once, such as through PreviewCreator.CreatePreviewForLevel(1, false) shortly after booting into "Start", come back blank where the blocks should be. The likely cause is that the blocks reach the preview texture only on a later frame, through deferred rendering or a setup step that hasn't run yet. A caller that reads the sprite's texture straight away then gets an empty image. I still need to trace exactly where the draw is put off, and make sure the returned texture already holds the board when the call returns. I don't want callers to poll or wait.

The test should not wait after asking for the preview, since asking at once is the case that matters. It boots "Start" and waits only 0.1 before the call. Level 1's red block lies across the middle row. So the check scans that row, at height / 2 across the full width, for at least one pixel whose red channel is above 0.9. That depends on the texture being readable with GetPixel.